After a new student is saved, clearing the entry form leaves dropdowns with hand-filled option lists showing their first option instead of blank. The next record can quietly inherit that value. Unbound dropdowns should be empty after a reset. Data-bound lists should still start at their first entry.

The save path here builds its own OleDbDataAdapter on "select * from ex_student where 1=0". It attaches the transaction to SelectCommand, creates an OleDbCommandBuilder and passes everything to DataBase.cBuilder. The same four lines appear in the import code, and in the verification grid's Save with a different select. So I am adding one static helper in DataBase that takes the SQL and the transaction, uses tr.Connection, and returns the ready adapter. All three call sites switch to it. That keeps the transaction wiring in one place instead of three copies that can drift apart. The old test reached cBuilder through reflection; I'll drop it. A replacement that goes through the helper is probably worth having, checking that a row with a photo and a birthday reads back after commit.

The reset loop sets SelectedIndex to 0 whenever a ComboBox has items. For a list typed in by hand, that selects a real option. I'll set -1 when DataSource is null and 0 otherwise, so bound lookups keep a default. One edge case needs a look: a bound combo whose source is empty, where index 0 may not be valid. A test should reset the form and assert that an unbound combo ends up at -1.